In the camera-to-3D-view command, the local that holds the name for the new 3D view is called `variableName`. The name says nothing about what it stores, which makes the naming logic (Number Data, Camera Data, or the camera name plus element id) harder to follow. I want it renamed to something that clearly says it is the view's name. Behaviour must stay exactly the same.

The method reads "Camera Data" and "Number Data" from the camera's parameters and picks a string in one of four ways. If both are set it uses number_camera. If only one is set it uses that one. Otherwise it uses the camera's Name plus "_" plus elementId. Each branch first calls DeleteElement with that same string, then stores it in `variableName`. Much later, inside the transaction, the string is assigned to `view3D.Name`. The generic name hides that link across a long stretch of code, so I'm renaming the variable to `viewName`. I'm leaving the repeated concatenations inside each branch alone so this stays a pure rename, and I'm also removing the trailing whitespace on the declaration.

Both the declaration and every use have to change together: the four branch assignments and the `view3D.Name` assignment. If any one is missed, the code won't compile. The variable is local, so nothing outside this method depends on its name. No new test is needed. A quick check that a camera with both parameters still produces a view named number_camera is enough to confirm nothing shifted.